Game-logic calculations refer to status values, states and settings by raw numbers such as 1638403, 458753 or 917504. Nobody can tell what they mean or check them. Each one should be replaced by a named identifier that means the same thing, so the code can be read and maintained, and behaviour must stay exactly as it is.

In this world-map battle resolution, the code calls `CampaignEntity.GetStatusValueOrDefault(1638403, 0f)` and throws the result away. The call has no effect, but the bare number hides what it reads. Elsewhere the same 1638403 is read as the fog-of-war amount, and other calculations use 1638400 against 917504, 458753, 262247 and so on. The catalogue in `GameLogicIDs` names these: 1638403 is `CampaignStatusValues.WorldMapTicks`. I am replacing the literal with that name and leaving the call in place rather than deleting the dead read. The goal is a pure rename with no change in behaviour, and removing the call is a separate decision.

The named constant has to resolve to exactly 1638403, and its type has to fit the `GetStatusValueOrDefault` overload, so that overload resolution does not shift. The same care applies to the other files, where the IDs are compared as ints (`Difficulty` against `DifficultySettingsKeys.Easy`). A test should pin down that each constant equals its old literal. It should also confirm that the battle still resolves as a forced Victory.